Several UI test classes each dig the view model out of the open child window with the same long chain of casts. One class even keeps its own private copy of that logic. The test code should have one shared way to read the newest popup's view model so that the tests stay short and consistent.

In this test's setup, the code calls CreateNewCategory and then, on the dispatcher, reads ChildWindow.OpenWindows.Single(). It casts that to PopupChildWindow, takes PopupContent.Content as a FrameworkElement, and casts its DataContext to AddEditCategoryViewModel. The preview test repeats the same chain, and the file-dialog test has a private static Popup() that does it with Last(). I want to move that Popup() into the shared test base as a protected static method and delete the private copy. Both call sites then become a cast over OnDispatcher(Popup).

Moving from Single() to Last() means these call sites would no longer fail on their own if more than one window were open. For the preview test I add an explicit assertion that OpenPopups() equals one, which I expect the base already provides. Here I simply take the newest popup. The usings for System.Windows, System.Windows.Controls and the Extension namespace are no longer needed in this file, so they go. The base class picks up the Extension using instead.